In the header credential scan, the local holding a header's value is named `value2`. The name says nothing about what it holds and makes the Authorization-scheme and secret-classification logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop over headers reads `header["Value"]` into `value2` and skips it if `IsBlank`. On the branch that calls `Secret`, it may strip the Authorization scheme with `WithoutAuthorizationScheme` so that "Bearer ${Token}" follows the reference. On the other branch it checks `HasLiteral` against `NonCredentialHeaders` before flagging `UnclassifiedHeader`. The trailing "2" is unclear and hides that this is the header's value rather than its name or field. I'm renaming it to `headerValue`, which matches the nearby `headerField` and `name`. Pulling the logic into a helper isn't worth it for a readability fix.

Every use has to change together: the blank check, the reassignment after scheme stripping, the `Secret` call and the `HasLiteral` test. A missed one would fail to compile, not change meaning, provided `headerValue` doesn't shadow anything already in scope, which is worth checking. The related string-splitting code elsewhere gets the same kind of renames. No new test is needed. Existing tests on header classification, including the Bearer reference case, should pass unchanged.